The plugin folder path is built with a hardcoded Windows backslash, so it comes out wrong on systems that use a different separator. Also, the shell command helper can hang, because the child process may wait on a standard input that is never written or closed. Both should work reliably.

The getter for FolderPath4Plugin appends "plugins\\" to FolderPath4App. On a platform whose separator is not a backslash, that yields a folder name with a literal backslash in it. Appending "plugins" plus Path.DirectorySeparatorChar keeps the trailing-separator convention that callers probably rely on, while matching the platform. I'd rather not switch to Path.Combine, because it would drop the trailing separator, and callers probably concatenate file names onto this path directly. FolderPath4App itself probably needs a look for the same issue.

In the command runner, the process starts with "/c " plus the instruction. Stderr is read in the background with BeginErrorReadLine, then stdout is read to the end. Since StandardInput is used, stdin is presumably redirected. Nothing is ever written to it, yet it stays open, so a command that reads input can block forever. Closing it right after Start gives the child end-of-file instead. A test should run a command that reads stdin and assert it returns.